The online mode is identified everywhere by the bare number 2, read from the "gameMode" preference. The game-over screen checks it in several places: when it starts, on its waiting Update, when it fills in names, in the Home, Play Again and Top Scores buttons, and in the opponent check. Home, Gameplay, AttacksMenu, Base, Missle and NukeBlast compare against the same literal. A reader has to find a comment to learn what 2 means, and a typo would pass silently. I want the multiplayer checks to read by name and to be defined in one place, with no change in behaviour.

Right now GameOver reads gameMode from PlayerPrefs and compares it against 2 in Start, Update, the name-filling branch, the BtnHome, BtnPlayAgain and BtnTopScores cases, and CheckForOpponent. Each of those gates network-only work: the ModifyPlayersInGame RPC, disconnecting from the server, requiring two players in the lobby. The meaning of 2 lives only in comments. One here says "Mode 2 is online play". Home keeps the full list: 0 single player, 1 pass and play, 2 multiplayer, 3 hoard. That is the whole problem. The value is sound, but it is a magic number repeated across many scripts, and the writer in Home and the readers elsewhere must agree on it by convention.

I'll give the multiplayer value a name, GameMode.Multiplayer. It has to stay an integer constant equal to 2. PlayerPrefs.SetInt and GetInt store ints, GetGameMode returns an int, and Gameplay switches on it with a case label, so it must be a compile-time constant. An enum would force casts at every PlayerPrefs call and comparison, and it would change the types of the gameMode fields. A const int slots in without touching those signatures. The other modes, 0, 1 and 3, are still compared as literals, for example in Gameplay's 0 or 3 check. I'm limiting this to the multiplayer value and leaving the rest for a later pass. The comment in Home listing the values should probably stay until they are all named.

Every file that writes or reads the mode has to switch together, so that the stored value and the checks stay in step. Home writes it, and Gameplay, AttacksMenu, Base, Missle and NukeBlast read it. Any further readers still need a search for "== 2" on game mode. A test should pin down that GameMode.Multiplayer equals 2, so saved preferences and existing branches keep their meaning. It should also check that a stored value of 2 still takes the network paths in GameOver.